The story tests cannot play the map's animations as the game does. The clips set up on the map's and camera's animators have only names and lengths and carry no events, so a test that reaches an area's start has to call the New_AniEvent methods itself, one by one. That never checks which method fires when, or whether the methods find the objects they touch. Only a few clips exist, and area 3's start and the slot clips are missing. The clips should carry their events so that running the engine plays each start and each slot animation through.

Right now `Clips` gives an animator a list of `AnimationClip`s that have only a name and a length. That is enough for scripts that read a clip's length to time a wait. It is not enough for anything driven by the clip's events, because nothing is ever sent to New_AniEvent. The story test on area 2 shows the gap: after checking that the `AreaStartAni_2` trigger was set, it calls `Area2_StartAni_Start`, `Area2_StartAni_Camera` and `Area2_StartAni_End` by hand. That proves the methods work. It does not prove the clip calls them, in that order, inside its two seconds.

I want each clip to declare its events in a short inline form, "seconds Method; seconds Method", so the table stays readable next to the clip names. Each entry becomes an `AnimationEvent` with a `time` and a `functionName`. Delivering those events to the scripts on the animator's object is the host's job, and I still need to confirm the host does it as it advances time. The tuple gains a third element, which means the completion UI's coin clip and the camera's clips also need an explicit empty string. I prefer that to an overload, because every call then reads the same way.

Parsing has two traps. The times must go through `float.Parse` with `CultureInfo.InvariantCulture`, or "2.5" fails or misreads on a machine whose decimal separator is a comma. The empty string must give no events, so the split drops empty entries. I trim each entry and split it on a single space. That is fine for a table I write myself, but the format has to stay exactly "time name".

Once the events really fire, the clip list has to match what the game plays. Area 1's start comes in two parts around its talk, so I need `AreaStartAni_1_2`, and the camera needs `Area1_StartCamera2` beside `Area1_StartCamera`. Area 3 needs its start clip. Each slot animation needs its After clip, and a Before clip where one exists. `Area_1_Index_1_Before` goes, because a buy slot has nothing to play before its purchase. The slot events reach into the map through New_AniEvent fields such as `Area1_Slot5_2`, `landlord`, `robber` and the area 3 slot fields. Those have to be wired through `Inspect` to the paths built for them, or the first fired event hits a null.

Two of those targets are not in the built map yet. `Area1/S5/V2/C1` needs adding, probably built inactive, which is what the leading minus likely means. `Area3/S6/V1/C0` needs adding with an Animator, since the script presumably plays something on it. I also want the map registered through `map.Prefab("New_MainScene")`, as the completion UI already is, instead of the live object. That probably means the game instantiates a template rather than reusing the one that was built and wired.

In the tests, the manual calls on area 2 and the `AniEvent` helper give way to `Host.Run(2f)`. The test then pins the outcome the events produce: the main camera ends at (45.7, 78.7, 52.6), and the talk that follows carries area 2's text. It also keeps `Host.Errors` empty, which is what catches a missing field or a misspelled method name in the event table. Other tests that reach area 1's two-part start, area 3, or the slot purchases should now play their clips through in the same way rather than poke methods directly.